The UI tests that sign in and sync users interfere with each other and leave debris behind. Every test creates a fresh, uniquely named config folder under the temp directory that is never cleaned up. The sign-in test returns while the user sync it triggers is still running in the background, so that work can spill into the next test and change its database state. The helper that waits on async tasks can also spin forever. The tests should run in isolation, start from a clean config, never hang indefinitely, and leave no accumulating temp folders.

Right now the test setup points Constants.CONFIG_DIR at a new temp folder named "dorvirel-tests-" plus a fresh GUID on every run. It creates that folder and never removes it, so the temp directory keeps collecting them. A unique folder does give each test an empty config, but I can get the same clean start with one fixed folder, "dorvirel-tests-config". Setup creates it if needed and then deletes settings.cfg, which is the file the sign-in test asserts on. File.Delete does not throw when the file is absent, so the first run is fine.

The real cross-test problem is in the sign-in test. Signing in through LoginWindow saves settings, and that Save also kicks off HandleUsers, which keeps going asynchronously after the message boxes are closed. The test checks that settings.cfg exists, then clears StateService.User and the DB constants while that sync may still be running. A later test deletes Alice and Bob, calls HelperFunctions.HandleUsers itself and waits for an admin. A stray continuation from the earlier sign-in could land in the middle of that and make the assertions depend on timing. So the sign-in test should not finish until the background sync has visibly finished. That means both Alice and Bob are in users and the ADMIN role has a user_guid assigned.

Waiting on those conditions needs the same loop that already appears in two shapes. Wait<T> spins on task.IsCompleted with DoEvents and a 20 ms sleep and has no deadline at all. The HandleUsers test has its own 30-second deadline loop with a 100 ms sleep. I'll fold both into one small helper that pumps messages until a predicate holds or 30 seconds pass, sleeping 20 ms between checks. Wait<T> uses it too, so a stuck task no longer keeps the loop spinning forever. The ADMIN lookup query is written out twice in the HandleUsers test and would now be needed a third time, so it becomes a tiny helper returning the admin's user_guid as a string. The assertion then compares Alice against that helper.

The helper has to keep pumping messages rather than just sleeping. The program's async continuations run on the UI synchronization context, so without Application.DoEvents the awaited work would never get to finish. The 30-second cap matches the timeout the existing loop already used.

What the tests should pin down stays the same. Sign-in writes settings.cfg. After HandleUsers, Alice is the admin and Bob's last_name is "Baker, Bob". The difference is that each test now leaves no async work behind for the next one.